When a TTML document already has a region whose xml:id matches one of the default region ids, that region is silently used as the default even when its attributes differ. Content meant for the standard default region then picks up the wrong layout. An existing region should be reused only when it actually matches the default.

Right now, for each id I look up an existing region in this.Regions by xml:id. I only call CreateDefaultRegion when nothing matches. So any author-defined region that happens to share the id, with its own origin, extent or styling, becomes the default region. I want to always build the default region first, then compare it with the existing one. If they are equal, I drop the freshly created element and keep the existing one, so the document gains no duplicate. If they differ, I keep the new default. The existing region sits earlier in the layout and gets renamed by the id-conflict handling further down, which I still need to confirm covers this case.

Since I call Remove on the created element, CreateDefaultRegion probably attaches it to the layout already. I also need to check that TtmlWrapperHelper.RegionEquals returns false for a null second argument, because existingRegion is null when no region uses the id. Tests should cover three cases: no existing region, an identical existing region that is reused with no duplicate, and a conflicting region that is renamed while a proper default is added.